The gold-buff animation helper takes its direction from the global `Direction` enum, with values like `ArrowRight` and `ArrowTop`. Callers now use the split-UI arrow direction type for this. The helper should accept that type so that the right-hand versus stacked layout keeps working at every call site.

`runGoldBuffAnimation` is an extension method on `GTextField`. It takes a `global::Direction` and branches on it. When the value is `ArrowRight`, the icon is placed to the right of the label, moves further right, and comes back. Any other value stacks the icon above the label, raises it 30, and drops it to the label's y. The direction values are moving to `Desc_SplitUI.ArrowDirection`, whose members are named `Right` and `Top`, so the parameter type and the comparison both need to follow. I'm keeping the branch as one check against `Right` with an else for everything else, rather than adding cases per direction. That preserves the current behaviour for Top and any other value.

The callers must change at the same time. The area map passes `Right`, and the game-over detail node and the spaceship battle destroy node pass `Top`. Any remaining uses of the old enum elsewhere probably still need a look. A test should pin down two things: Right produces the horizontal offsets, and Top produces the above-label position rising 30.